Treasure chests bought before the progression fix was installed do not carry any record of what their buyer had crafted. When such a chest is opened, it still hands over equipment the buyer has never crafted, which breaks EpicLoot's crafting-history gating. The wanted behaviour is this: when the buyer opens one of their own old chests, any uncrafted item is swapped for a crafted item of the same type. A chest bought by a different character keeps its contents untouched until that buyer opens it. This keeps progression consistent for saves that existed before the fix.

The current test builds a throwaway world inline. It sets up a ZDOMan, an ObjectDB holding two one-handed weapons (a sword and an axe) with recipes, a Game whose profile has player ID 42, and a local player. The player knows the sword's material, and GatedItemTypeMode is set to CraftingHistory. The test then checks that a purchased treasure chest stores the buyer's encoded history under the treasure-history key on its ZDO. It also checks that nothing is sold before that history is known. All of that setup and its teardown sit in a single try/finally inside the one test method.

I now need to cover the other side: a chest that already exists without that history. The buyer's own chest should swap uncrafted equipment when it is opened, and someone else's chest should wait. Writing a second test means sharing the world setup. I am lifting it into a helper that runs the setup, calls a test delegate with the Game and Player, and restores everything in finally. Copying the setup would double a fragile block of global-state wiring.

To swap an item, the fix needs to know which items share a type and a boss. So the gating data in the world has to be richer. Each item's GatedItemDetails gets a Type and the required boss "TreasureBoss". The ItemsByTypeAndBoss table gains an entry "TreasureAxes" that lists the axe and a new battleaxe, so a replacement exists. The item names are now derived from prefab names ("$item_" plus the lowercased name), which keeps the three-item loop simple. Because the battleaxe is new, the existing test switches from crafting the axe to crafting the battleaxe, and its expected history becomes battleaxe plus sword. Teardown must remove all three detail entries and the ItemsByTypeAndBoss entry, or later tests would see leftover gating.

Opening a chest goes through Container.Interact. That probably touches ZNet and routed RPCs, so the world now also installs a ZNet component and a ZRoutedRpc instance. Both are saved beforehand and restored afterwards, alongside the existing singletons. I still need to check whether the fix's open path depends on anything else, such as ZNet being server or client. If it does, the helper should set that explicitly.

The new test spawns the player and records the battleaxe as crafted. It then builds chests by hand so no purchase-time history is written: a ZNetView whose ZDO has the "TreasureMapChest.Biome" set to Meadows and ZDOVars.s_creator set to the buyer, plus a Container and a TreasureMapChest. Each chest is filled with the sword and the uncrafted axe, opened by player 42, and the resulting item names are sorted and returned. The chest whose creator is 42 should end up with the battleaxe and the sword. The chest whose creator is 99 should be unchanged. So I am assuming the creator field is what identifies the buyer of an old chest. That needs confirming against how the fix reads it.

Edge cases the test pins down: the already-crafted sword is left alone. The replacement comes from the same type-and-boss group rather than any crafted item. A mismatched buyer causes no change at all, not even a partial swap. Both test methods share teardown that destroys spawners and chests, clears treasure maps, and restores the gating mode. That keeps them independent regardless of run order.